When the client asks the server for its update files and the server answers with a failure message, the update does not fail cleanly. The error is raised inside the message-received callback, so it never reaches the code that called StartUpdate, and the waiting side can stay blocked. The client can also hang for good if the connection drops while it is waiting. The wait handles used for the version check and the update are never released either. A server-side failure should surface as an exception from StartUpdate, and the wait should end when the connection goes away.

StartUpdate sends a ClientDataNachricht and then loops on ewh.WaitOne() until `empfangen` is set or the API reports it is disconnected. The handler on NachrichtenQueue.NachrichtReceived calls ewh.Set() once it has looked at a reply. If the reply is an OperationFailedNachricht, the handler throws InvalidRequestException right there. That throw happens on whatever thread raises the event, not the thread that called StartUpdate, and it happens before ewh.Set() is reached. So the caller never sees the exception and keeps waiting. Because the WaitOne() call has no timeout, the loop never re-checks IsConnected until something signals the handle, so a dropped connection leaves it stuck.

I'll have the handler store the exception in a local `fehler` and let it fall through to ewh.Set(). After unsubscribing the handler, StartUpdate rethrows the stored exception on the caller's thread. The handler is removed before the rethrow, so an error does not leave it subscribed. I'll change the wait to WaitOne(1000) so the loop wakes up regularly and sees when IsConnected turns false.

Both methods create an EventWaitHandle that is never disposed, so I'll declare it with a `using` declaration. A wait that ends because of a disconnect, with `fehler` still null, goes on into the file-writing code with whatever `files` holds. That path needs a look on its own.

A test should cover these cases:
- a server failure reply makes StartUpdate throw InvalidRequestException to its caller and leaves the handler unsubscribed;
- a dropped connection ends the wait within roughly a second instead of hanging.